Step validation and well filling levels are not reliably updated in the main application. When a configuration is loaded or recalculated, or when a value on a step changes, the step tabs should be revalidated so the user sees which inputs are wrong. The filling state of all wells should be recomputed whenever the configuration has a deck. Today these hooks exist only as declarations, so this work probably never runs. Users then edit and save configurations with stale fill levels and no validation feedback.

This class declares three partial methods: CalculateConfig, ValidateSteps and ValidateStep. Step_ValidationNeeded calls ValidateStep when the sender is a Step, and the config-loaded handler calls ValidateSteps after hooking every step. A partial void with no implementing part compiles to nothing, so unless some other part supplies a body, all these calls vanish. I need to check that no other part implements them. Then I will replace the declarations with real code and remove the unused StepAttributeValueTypes import.

Validation per step should go through ValidateStepTabs, which I bring in from ASSIST_Plus.Utils. I will call it directly rather than keep separate private wrapper methods. In the handler that becomes (sender as Step)?.ValidateStepTabs(e.ChangedValueType), so a non-Step sender is still ignored. Full validation calls it with no value type for every step. CalculateConfig calls config.CalculateFillingState(true) only when config.Deck is not null, then validates all steps. The old comment on ValidateStep spoke of a delayed validation. I should confirm whether ValidateStepTabs debounces on its own, or whether direct calls on each value change are acceptable.

The loaded handler guards against config.Steps being null, but CalculateConfig as written does not. I need to check whether Steps can be null at its call sites. A test should pin down three things. Loading a config validates every step. Changing one step value revalidates that step with the changed value type. CalculateConfig recomputes filling state with a deck, skips it without a deck, and still validates the steps in both cases.